A few local variables in the data verification text editor have names that do not say what they hold. A flag set when right-to-left text is found is called as if it only meant "has a direction". Pointers to the end of the text are called ePosition and eBound, which is unclear. Those pointers are what keep the selection and the uncertain-character search out of the image paragraph, so a reader has to work out their meaning from context. Please give these variables names that say what they mean, with no change in behaviour.

The direction-detection code scans the block text character by character with rtlRegex and sets a boolean when one character matches. That boolean then chooses between FlowDirection.RightToLeft and FlowDirection.LeftToRight for every Run in the paragraph. It is named hasDirection, but text always has some direction. The flag really means the text is right-to-left, so isRightToLeft reads correctly where it is used in the ternary.

In deselectBlockImage and selectAdjacentUncertainCharacter, the result of getTextEnd() is stored as ePosition and eBound. The comments beside them already call it "the text end". The methods depend on that pointer as a boundary. deselectBlockImage clamps whichever end of the selection lies past it to it. The forward search loop stops before it so it never probes the image paragraph. Naming both variables textEnd makes the two methods read the same way and match their comments. I use the same name in both instead of something like boundary, because the bound only applies to the forward direction. The backward search ends when GetNextInsertionPosition returns null, so "text end" describes the value more honestly than "bound".

In selectAdjacentUncertainCharacter I also fold the two statements that set position to oldStart and then step it into one initialisation from oldStart.GetNextInsertionPosition. This is the same call on the same starting pointer, so the first position checked does not change. oldStart stays, since the rest of the method probably uses it to restore or compare the selection. That needs a look before I fold anything further. All comparisons stay as they are: CompareTo(...) < 0 in both places, and the loop condition keeps its null check and the searchForward escape.

Nothing outside these methods should need changes for the renames, because all of them are locals. Other files in the change are handled separately. A test should pin down behaviour rather than names. Text containing a right-to-left character should still give RightToLeft runs, and pure left-to-right text should give LeftToRight. A selection that extends past the text end should be clamped on whichever end crosses it. A forward uncertain-character search should never select inside the image paragraph.